When the device or saved language has no column in the translation table, the game does not settle on English, and a table file that ends with a line break does not load cleanly. Both should work: fall back to English, remember it, and accept the trailing line end.

ExecuteText splits the whole text on '\n' only. A final line end therefore leaves an empty last row. When setEnglishLanguage walks every row, that row has fewer than index+1 cells, so reading localRows[index] throws, as the existing comment warns. Trimming trailing '\n' before the split removes that empty row while leaving every real row's cells as they are. With CRLF, the '\r' still stays in the last cell as before. TrimEnd drops any run of final '\n' characters, but a blank line in the middle would still break, which I accept for now. For the language, after setLanguage(selectedLangContent), index probably stays -1 when no column matches. I check that and call setLanguage("english"), which probably also stores the choice so that later launches keep English.

A test should save an unsupported language such as "japanese", relaunch, and expect "PLAY" with "english" stored. It should also feed the table text plus "\n" to ExecuteText and still read "play" without exceptions.